The hero inventory's AddItem is broken. With a normal number of slots it adds nothing. In the case where it does run, it fills every empty slot at once. Calling AddItem should place exactly one item, into the first empty slot.

Today AddItem only does anything when MAX_CAPACITY is less than pointerItemContainer.Count. That is backwards: with a normal inventory that holds no more containers than the capacity, the call is a no-op. When the condition does pass, the loop instantiates prefabItem into every container whose childCount is zero, because nothing stops it after the first placement. So one call fills the whole inventory. The comment above the check describes this broken behaviour, so it needs rewriting too.

I'll flip the guard so it reads pointerItemContainer.Count <= MAX_CAPACITY. I'll also break out of the loop right after the first Instantiate. A flag or a return would work as well, but break is the smallest change and keeps the rest of the method as it is.

Edge case: if every slot is occupied, the loop just finishes without placing anything, which is fine. A test should call AddItem once when one slot is already filled. It should then check that exactly the next slot gained a child and that the later slots are still empty.